When a modal dialog loads its data as soon as it is shown, the loading panel that appears while the load runs never goes away. It stays open after the dialog closes. The panel should close reliably even when it was opened while a dialog is running, so the screen doesn't end up with a stuck overlay.

Right now CloseLoadingPanel marshals onto the UI thread, calls Close on loadingForm, and then clears the field. On Mono, Close is ignored for a form that sits outside the active modal form. A panel that LoadData raises from a dialog's Shown handler is outside that dialog's modal loop, so it is never closed. The reference is still dropped, though, so nothing can close it later. I could try to reparent the panel or make it owned by the dialog. Disposing it is simpler: it tears down the window whatever the modal state is, and loadingForm gets nulled right after anyway. I'll leave a comment saying why Dispose is used, so nobody "fixes" it back to Close.

The test should reproduce the failing scenario. It opens a BaseForm with ShowDialog, and its Shown handler calls LoadData with an empty action and then closes the dialog. The test then asserts that the count of LoadingForm instances in Application.OpenForms matches the count taken beforehand. Comparing against that baseline rather than zero keeps it robust to panels left over from other tests.